The hit-count fields for Sora's second combo hit are named numSecondHitFirstNumHits and numSecondHitSecondNumHits. That doubles the "num" idea and breaks with the damage fields next to them, secondHitFirstDamage and secondHitSecondDamage. Anyone tuning the attack has to read the odd names twice to see which count belongs with which damage value. The sibling state class uses the same awkward names, so the fix should cover both. The wanted result is clearer, consistent names, with the same damage, proc coefficients, timing and hit counts (5 and 6) as today.

Today the state declares two pairs of fields for the second hit. The damage values are secondHitFirstDamage (5f) and secondHitSecondDamage (5.5f). The hit counts are numSecondHitFirstNumHits (5) and numSecondHitSecondNumHits (6). HandleSecondAttackDamage runs two loops, and each count does four jobs. It bounds its loop. It divides the per-tick damage, so the total over all ticks equals the configured damage. It also sets procCoefficient to 1 over the count, and it divides the slice of hitDuration waited between ticks: 0.5 of hitDuration for the first loop and 0.3 for the second.

The naming problem is simple. "num" and "NumHits" say the same thing twice, and the prefix breaks the secondHitX pattern the damage fields follow. Renaming to secondHitFirstNumHits and secondHitSecondNumHits lines the counts up with their damage fields. I drop the leading "num" and keep the "NumHits" suffix. The other natural choice is secondHitFirstHits, which also reads fine. But "NumHits" makes it obvious this is a count and not a damage or a flag, and it costs nothing.

The fields are private, so every use of them sits in this class. I need to rename the loop bound, the damage divisor, the proc-coefficient divisor and the wait divisor in both loops. I'll let the IDE's rename refactor do it, so no reference is missed and the compiler catches any leftover old name. Because the fields are private, nothing outside the class can depend on the old names. The values stay 5 and 6, and every expression keeps its exact form with only the identifier changed. So damage per tick, proc per tick and spacing stay exactly as they are.

The sibling state class declares the same two fields with the same old names, so I'll rename them there too, to keep the two states matching. That class has a couple of other unclear locals worth fixing while I'm there. A LayerIndex variable is called ray although it holds a layer, so I'll name it layer. The HurtBox held for the hit sound is called tempHitHurtBox, but the comment says the sound plays on the last target hit, so lastHitHurtBox says what it is. The second aerial hit fields in this file already follow the secondAerialHit pattern, so they need no change.

There are no real edge cases, since behaviour must not move. The one thing to check is that no reflection or string-based lookup uses the old field names, for example a config binder or a serializer keyed on member names. I'd search the project for the old names to confirm. If one turns up, it has to be updated or the value will silently fall back.

A test, or a quick in-game check, should pin down the observable numbers. The first burst lands 5 ticks, each at damageStat times 5 divided by 5, with proc coefficient 0.2. The second lands 6 ticks, each at damageStat times 5.5 divided by 6, with proc coefficient 1/6. Timing should match the hitDuration fractions above. If these hold and the build succeeds, the rename is purely cosmetic, as intended.